The SignalR client service compiles with avoidable warnings and a few sloppy spots. An exception variable is caught but never used. A couple of log messages are wrapped in string interpolation or string.Format with nothing to format. One configuration lookup spells out the full namespace while the lines next to it do not. I want these cleaned up so the build output is quieter and the code reads consistently, with no change in behaviour.

This is a tidy-up pass. The constructor logs "Connect: new client instanciated" through an interpolated string that has no placeholders. The SignalR error handler calls string.Format on a literal with no arguments before handing it to Log().Error together with the exception. The useMock check reads System.Configuration.ConfigurationManager.AppSettings with the full namespace, but the very next line uses plain ConfigurationManager.AppSettings for "MatterService", so the namespace must already be imported. In the IP-address lookup, the catch declares "Exception ex" but only logs a fixed info message, which causes an unused-variable warning.

In each case I pick the smallest edit that keeps the behaviour. The log calls take the same plain literals. The config lookup uses the short type name. The catch keeps the Exception type but drops the variable name, so it still swallows every error and logs "Could not retrieve IP address". I could log ex there, but that would change what gets logged, which I am deliberately not doing here. The resulting strings and control flow stay the same. No test needs to change, and a clean build with fewer warnings is the real check.